When the drag list starts out empty, adding buttons fails. New buttons are positioned relative to the first existing button, and there isn't one. A list created with no items should be able to grow. Each new button should sit at the right offset for its index.

When a new item is created here, the code resets its local position to zero. It then sets X (horizontal, mIsHorizon) or Y (vertical) from mDragItemAy[0]'s local position, offset by mLength * i. The X offset is added and the Y offset is subtracted. The existing comment already admits this needs at least one button to exist. With an empty mDragItemAy, indexing element 0 fails, so a list that starts empty can never get its first button. I'll anchor on mOrginBtn, the template object, because its position is always available whether or not any items exist yet.

An alternative would be to branch: use item 0 when it exists and fall back to the template otherwise. That keeps two sources of truth, and they could disagree. The template is the more stable reference. This assumes the template's local position matches where item 0 would normally sit, which I should probably confirm in the scene or prefab setup. A test should create the list empty, add items, and check that their positions step by mLength from the template along the correct axis.